When a zone's rate row carries a rebate, the net freight and net charge of an express multi-package shipment come out as if there were no rebate. The prorated rebate should come off each package's net freight, and fuel should follow from that. Otherwise quotes overstate the charge.

In the express rater, the loop that trims discount rounding differences starts each package's totalD at zero. It adds only the package's discounts, then sets the total freight discount and net freight from that. The rebate was already prorated onto each package earlier, but it drops out here. The existing comment even says so. The fix is to seed totalD with the package's rebate converted to long via Utilities.doubleToLong(getRebate()). That way totalFreightDiscount and netFreight both include the rebate, and surcharges computed from net freight, such as fuel, follow. Adding it later would leave totalFreightDiscount wrong, so I seed it at the start instead.

For the test, I copy the sample data and edit zone 3's 01 row in 0108753.tbl so its rebate field is 300 instead of 0. I then rerate the three-package OH to NY request. The 3.00 splits 1.00 per package, so net freight should drop from 53.50 to 50.50. Fuel at 12.5% on 16.84, 16.83 and 16.83 gives a net charge of 56.81, which also tests the per-package rounding.